When a TXT file for CTe 4.00 or simplified CTe 4.00 is converted to XML, validation errors are not tied to the right document number. The ide header lines of these layouts are not recognized the way NFe, CTe and MDFe headers are. For CTe and MDFe the number is also read from the wrong field. Errors should point to the correct document.

At present the branch that takes the document number from the ide header line, so that errors from that line onward are attributed to it, only checks for NFeIdeHeaderCommand, CTeIdeHeaderCommand and MDFeIdeHeaderCommand. The CTe400Send and CTeSimp400Send variants of CTeIdeHeaderCommand are not in that check. So they probably never set the number, even though the index selection further down already has cases for them. I add both types to the IsAnyOfType list.

The index selection also looks wrong. CTeIdeHeaderCommand and CTe400Send use position 8 and MDFe uses 6. The simplified CTe and the default use 7, and NFe uses 6. I understand these layouts put the number at position 7 for CTe, CTe 4.00 and MDFe, so I set all three to 7 and leave NFe at 6. I keep the separate if-blocks rather than folding them into the default, which keeps each layout explicit. That layout assumption still needs checking against the layout specs, since I cannot confirm it from the code.

A test should feed an ide line for each model and assert which field becomes the document number. It should also assert that a later error is reported under that number.